Two tests in this suite calibrate the picture the same way, each with its own copy of the steps: a 200-pixel drag with the calibration tool, then the calibration form filled in as a 50 μm "Ruler", added, chosen and confirmed. The copies have already drifted. The scale-bar test never checks that the drag really measured 200 pixels, so a broken drag would go unnoticed there and only show up as a confusing failure later. I want both tests to share one calibration procedure that also checks the measured length, so the setup stays the same everywhere.

In the first test, after the canvas and document handles are up and the zoom is read with KoCanvasZoom(0), it sets Docmeasure.SelectedIndex to 0 and calls Drag with 200 scaled by zoom/100. It then asserts that form.cf.cfPix.Text is "200" and fills cfname, cfleangth and cfunit. It clicks BtDoccfAdd once Reach.Able allows it, selects the first dataGV item and clicks btDocOK. The scale-bar test's FromAlbum callback runs the same sequence, but it reads the zoom inline and has no cfPix assertion. So the two copies are no longer the same, and that gap is what I want to close.

I'll move the sequence into one static helper next to Drag that takes the MainForm and the canvas Control. Drag already lives there with that style of signature, so it fits. The helper reads the zoom from the canvas itself, cast to AxKoDrawLib.AxKoDraw, and does not take it as a parameter. The first test stores zoom in a local because it needs it afterwards for the 300-pixel drag, and it keeps that local. The scale-bar caller has no zoom of its own and shouldn't need one. I thought about passing a flag to skip the assertion, but the drag should always give 200, so I want the check everywhere.

Edge cases: the helper only confirms the calibration form. The scale-bar test then calls form.cf.Close() itself and starts its timer, so that stays at the call site and not in the helper. The scale-bar test now also asserts cfPix; if the drag there truly yields 200, nothing changes. If it doesn't, the test fails earlier and names the real cause. Zoom scaling uses integer arithmetic, 200 * zoom / 100, the same as before, so rounding behaviour is unchanged.

Nothing else in the file needs to change. Other tests that calibrate might later call the helper, but I'd have to look for them first. The test-facing contract worth pinning down is that the calibration drag reports exactly "200" pixels before the ruler is saved. Both tests then exercise that under whatever zoom the canvas opens at. I'll give the helper a short summary comment saying it saves and chooses a 50 μm ruler from a 200-pixel drag, so readers of either test know what state follows.